The trigger handlers in Destroyer, Fire and MakeImpatFire each name their collider parameter something different and unclear (d2, colll, lider). That makes the collision logic harder to read and compare across scripts. They should share one consistent, descriptive parameter name, with behaviour left unchanged.

In Destroyer, OnTriggerEnter2D takes its Collider2D as d2 and checks its tag. For "Bullet", "Coins" or "Finish" it destroys either the collider's gameObject or its parent's gameObject. The parent is destroyed only when a parent exists and has exactly one child. For "Lift" it destroys the parent. The name d2 says nothing about what it holds. The other handlers have the same problem with colll and lider, so readers cannot easily see that these methods follow the same pattern.

I'm renaming the parameter to other in all three handlers, since that is the usual name for the opposing collider in these callbacks. This is a pure rename. Unity binds OnTriggerEnter2D by method name and parameter type, not by parameter name, so the callbacks stay wired up. No tag check, parent/root choice or destroy delay should change. One thing to check in each file is that every old reference is replaced and that no other local already uses the name other. The project compiling, plus a quick play test of bullets, coins and lifts, confirms nothing changed.